Building a table's header row happens in the factory's CreateTable rather than in UITable. The factory adds the header as an ordinary row and then styles it by reaching into root[0]. The table should set up its own header, styled through the classes it is given, so any table comes out correct without outside patching.

Today CreateTable builds a bare UITable and turns the column names into Labels carrying the label-style class. It adds them through the public Add(elements, onClick, stretch) and then tags root[0] with "table-header". That relies on the header being the first child of root, and it duplicates the label-row logic that UITable.Add(string[]) already has with the entry class. I'd rather move header creation into UITable's constructor. It then needs columnNames and a labelClass next to columnWidths and entryClass.

Inside UITable I'll factor out a helper that turns a string array into labels carrying a given class and appends them as a row. The row-appending code will return the row it created, so the constructor can mark it "table-header" directly instead of indexing root. Add(string[]) reuses the same helper. Other callers of the old UITable constructor probably need updating too. A test should check that the header row comes first, has the "table-header" class, and that its labels get the label class while data rows get the entry class.